Several parts of the REST connector's model setup for the Concur API come out wrong. The line-item total amount field on the return type is never marked, so it is left out. The Address1-and-sibling children of the vendor remit address cannot be reached. The tenth level code field on the list-item method is misnamed "Level0", so the real Level10 code is never configured. The "Update list item" PUT method is sent with an empty request body. Each of these should match the API: all intended fields included, address children resolved, Level10 labelled correctly, and a real JSON body on update.

In the return type setup I look up "LineItemTotalAmount" into `_returnField` but never call `UpdateField(true)` on it, although the comment right after says the neighbouring top-level fields are marked one by one. So that field is probably left unselected. I'll mark it right after the lookup. Further down, "VendorRemitAddress" is marked as a top-level field, but `_returnField1` is then fetched with `GetFieldByNameByParent("VendorRemitAddress", _returnField.FieldNo)`. `_returnField` still points at LineItemTotalAmount at that point, so the parent is wrong. The lookup likely misses, and `_returnField1.FieldNo` then breaks the Address1 lookups that follow. VendorRemitAddress is top-level, so a plain `GetFieldByName` is the correct lookup, matching how it is marked just above.

In the list-item method, the field at position 9 after "Level9Code" is "Level0Code" with label "Level0 Code". That is clearly meant to be Level10. As written it either fails to resolve or configures the wrong field. I'll rename both the lookup and the label and keep position 9.

For "Update list item", `UpdateMethod` is called before the parameters and fields are configured, and it passes `string.Empty` as the first argument, which looks like the request body template. A PUT with no body cannot update anything. Other methods probably build the body from the configured fields. So I'll move the `UpdateMethod` call below the field setup (ListID, Name) and pass `_method.GetJsonString(_method)`. That way the JSON reflects the marked fields. If I kept the call in its old position, the JSON would be generated before any field is marked, so the order matters here. I'll still need to check what `GetJsonString` emits for unmarked fields. A test should check three things: the return type includes LineItemTotalAmount and the VendorRemitAddress children, the Level10 field is present at position 9, and the update method's body contains ListID and Name.